The UI tests that drive the app's main component are flaky. Each tap or click looks up an element and then fires the event on it, but the app has its own background work (timers, update checks, theme changes) that can re-render the component in between. When that happens the event lands on a stale element, or on nothing, and the test fails for reasons unrelated to the behaviour under test. Every click and pointer press in these tests, including the settings header buttons, should reach the element as it currently exists, so the suite passes reliably.

Right now the tests interact with the rendered Main component in two ways. Back-button presses already go through Press, which, judging by how it is used with activity.OnBackPressed, runs an action on the renderer's dispatcher. Everything else does not. Clicks such as cut.FindAll(".div-flag-item")[1].Click() run on the test thread, and so do the PointerDown and PointerUp calls in Hold, which Tap also uses. The lookup and the event dispatch are two separate steps with nothing holding the renderer still between them.

The app is not idle while the tests run. The onboarding sections advance on their own, a background update check flips Router.IsNewVersionAvalible, and the Background component reacts to SetTheme. Any of these can re-render from their own threads. If that render falls between FindAll and Click, the element the test holds has been replaced, and the event either goes to a detached node or bunit complains that its handler no longer exists. That fits failures that come and go on the same test.

The fix that follows from what is already there is to move the find and the event together onto the renderer's thread. Press already provides the dispatch, so Hold can wrap each pointer event in it, and I want a small Click helper that takes a Func<IElement> rather than an element. It has to be a delegate: if the caller resolved the element first and passed the result in, the race would still be there. I considered adding waits or retries around each click, but that only narrows the window, and the dispatcher already serialises renders, so running inside it closes the window entirely. Every direct .Click() call in the onboarding, exit-dialog, tutorial, settings and notification tests then becomes Click(cut, () => ...), with the same selector and index inside the lambda.

The settings test needs more than a mechanical swap. It currently enumerates cut.FindAll(".div-buttons .div-header-button") once and clicks each element from that snapshot. After the first click re-renders, the later elements in the snapshot can be stale, the same bug in another form. I will loop by index and look each button up fresh inside the lambda. That means naming a count, and the test expects three results (share sheet, browser, market intent), so the loop runs for i from 0 to 2. If the markup ever gains a fourth button the loop will not cover it, which is acceptable because the assertions only name those three. The lambda captures the shared loop variable i, which is only correct if Press runs the action synchronously before it returns. I need to confirm that in Press.

The assertions that follow each click stay as they are and still read the DOM from the test thread. That is fine, because they check the state produced by the click, and later background renders only matter where the test already uses WaitForAssertion or WaitForElement. The Thread.Sleep in Hold stays between the two pointer events and outside the dispatcher, so a long press does not block rendering.

No new test is needed. The existing scenarios are the check, and they should now pass across repeated runs without the intermittent stale-element failures. In particular, onboarding language selection, the exit and tutorial dialogs, the three settings header buttons, and the new-version notification flow should each consistently see the re-rendered state after their click.